The global-select weapon action breaks when it fires without an attacker, for example from a scripted or environmental source, because it reads the attacker's fraction and position unconditionally. It should fall back gracefully so attacker-less global selections still pick targets and apply their effect.

The method already computes atkFraction with a fallback when attacker is null. But the target fraction is still derived from attacker.fraction directly, and the loop passes attacker.transform.position as the source position to sd.Next. Both dereference a null attacker, so the earlier fallback is useless. The comment above the target-fraction line even says an attacker is required. When wp_data is present it overrides the fraction anyway. Still, the attacker.fraction read happens before that override, so it fails even then.

I'll compute tarFraction from atkFraction instead, and update the comment to match. For the source position I'll use the target's own position when there is no attacker. That seems the most neutral choice, since the effect then appears to start at the target. A zero vector could look wrong for projectiles or visuals. I still need to check whether sd.Next itself copes with a null attacker. A test should run the action with a null attacker, both with and without wp_data, and confirm it selects targets of the right fraction and passes the target's position as the source.